In the member add and edit setup, the locals that hold the insert and update SQL for TDefVip are called str1 and str2. A reader cannot tell from those names which statement is which without reading the long SQL text. This is a readability cleanup. The locals should get names that say what each statement does, and the SQL text, parameter lists and command behaviour must stay exactly the same. The aim is that anyone maintaining this data-access code can see at a glance which command text feeds DBInsertCommand and which feeds DBUpdateCommand.

The method builds two command texts for TDefVip inline. Under the "新增会员" region, a verbatim string called str1 holds the long Insert statement, and it is assigned to DBInsertCommand.CommandText. Under the "编辑会员" region, str2 holds the Update statement keyed on VipNo, and it is assigned to DBUpdateCommand.CommandText. Both commands use CommandType.Text. Each is followed by its own SqlParameter array, insectsqlparms1 and updatesqlparms1. A comment above the insert explains that the text is built locally rather than taken from shared constants, because its column set differs from m_insertRetail.

The only problem is naming. str1 and str2 carry no meaning, and the SQL strings are so long that the Insert or Update keyword at the start is easy to miss when scanning. The region headers help, but the variable names themselves should say which statement they hold. I'll rename str1 to insertSql and str2 to updateSql. These names match what the strings are, and they sit naturally beside DBInsertCommand and DBUpdateCommand.

I also considered moving these strings into class-level constants next to m_insertRetail, since the code already has that pattern. The existing comment rules that out: the column set differs on purpose and the text is meant to stay local. Hoisting it would invite someone to merge or confuse it with the retail insert. Renaming keeps the scope and the intent the comment describes. I'm also leaving the parameter-array names alone, including the odd "insectsqlparms1", so the change stays small and purely about the SQL locals. That name may deserve its own tidy-up later, but not in this change.

Because this is a rename, the risk is a leftover reference. Each local is declared once and used once, when it is assigned to its command's CommandText. I need to update both uses and check that nothing further down the method still refers to str1 or str2. The compiler will catch a miss. I also need to check that insertSql and updateSql don't clash with any other local in the same method scope, since C# rejects a second local with the same name in an overlapping scope. The SQL literals stay character for character the same, including the trailing whitespace after the column list and the mixed-case @buyerid parameter placeholder. No parameter, type, length or source column changes.

No other code in the project needs to change. These are method locals, so no callers or other files can depend on their names.

No test needs to change behaviour. A test that saves a new member and then edits one through this adapter should still pass, and it would confirm that the insert and update command texts are unchanged and still bind to their parameter arrays. If such a test exists, it could check that DBInsertCommand.CommandText begins with the Insert into TDefVip statement and that DBUpdateCommand.CommandText ends with the where VipNo=@VipNo clause. That would pin down that the two strings were not swapped during the rename.